The financial statements menu has three problems. Saving it does not check whether the user may edit it, unlike other screens. When a save fails for any reason other than missing statement specs, the error is silently dropped and the browse screen looks normal. Statement names containing characters such as < or & are written raw into the menu HTML, which garbles it. Saving should require permission, report errors, and show names literally.

Right now `ActionGuardar` copies the posted model into `ModeloEdicion` and goes straight to `MenuEdoFin.ListaElementosMenu`. It never checks permissions, while other actions in this controller probably do. I'll call `ChecarPermiso()` first. If it throws, the user is redirected to Home/Index, which is how the sibling menu-queries controller handles its `ActionGuardar`. The save's catch block only handles one case: the missing-specs branch calls `ConfigurarPantallaNoEspecsEdoFin` and returns. Every other exception falls out of the catch into `ModoBrowse()`, and the page renders as if the save had worked. I'll add `ex.MessageBrilalin` to `ModeloBrowse.Error` and return `MenuBrowse` directly, so the user sees what failed. The screen also stays in its current state instead of switching to browse mode.

The menu HTML is built by string concatenation, and `EspecEdoFin.Nombre` goes in unescaped. A view-level helper isn't available at that point, so I'll wrap the name with `HttpUtility.HtmlEncode`, which needs `System.Web`. The id in the URL is an integer and needs nothing. A test should create a statement whose name contains markup characters and fetch the menu with the test client's decoding turned off. It should check that the name appears entity-encoded, not as raw tags. A second test should call save as a user without permission and expect a redirect to Home.